Starting a game and buying a powerup in the tests are done through the `Play` setup helpers, yet both are player input: tapping start, tapping a buy button. Everything else the player does (press, release, move, drag, tap) already goes through `Host`. Move starting the game and buying to `Host` so that setup and simulated input are clearly apart, and the test suites read the same way throughout.

Right now the tests call Play.StartGame() and Play.Buy("BuyBomb") next to Host.Press, Host.Move, Host.Release and Host.DragOnto. Play otherwise looks after scene setup and lookups: Fresh, Level, Piece, Cell, Find, Text, Clock, PlaceAll. Starting the game and buying a powerup are both things a player does by tapping, so they belong with the input helpers in Host. Having them in Play muddles that split and makes it harder to see where a test hands control to simulated input. I'll keep the names and arguments as they are and only move the two helpers to Host, so every call site changes by its prefix alone and nothing else in the tests has to change.

The helpers probably rely on Host's tap and frame stepping already, so moving them should bring in no new dependencies. That still needs a look, as does whether Play keeps any internal use of them. Every suite that calls them has to change together: the bomb, start menu, shredder, animation, pause, powerup, clock, reward and block tests, plus shared helpers such as Pause() and FinishWithSecondsLeft. Play.PlaceAll stays in Play. No new test is needed. The existing assertions still pin the behaviour: coin totals after a buy, the clock starting, and the start menu and powerup icon disappearing.